We are moving to a newer AutoMapper release, and in it the mapping setup here no longer compiles because maps can't be registered one by one through static calls on Mapper. Every mapping this method sets up must still be registered at startup, with the same member renames: accounts, books, HTML pages, style sheets, popup settings, markings/positions and activity history. Code across the app calls Mapper.Map directly, for example when saving the last page read, and must keep working unchanged. Without this the app won't build, or it fails on the first map call.

Right now InitializeAutoMapper registers each map with a static Mapper.CreateMap call. There are pairs in both directions between the API objects (account, book, position, popupSettings) and the data models (Account, Book, Marking, EPubActivityHistory, EPubPopupSetting). The two common-project page classes, BookHtmlPage and BookStyleSheet, also map into the data models. Most of these use ForMember with MapFrom to rename fields, such as Id to AccountId, GivenName to FirstName, startIndex to CharIndexStart and bookVersion to Version. Only the position/EPubActivityHistory and popup-setting pairs rely purely on matching names.

The cause is the library upgrade. The static, incremental CreateMap API is gone. Configuration now has to be built inside a single Mapper.Initialize call, which hands over a configuration expression to register maps on. Static Mapper.Map itself is still there. So callers such as HistoryActivityObject.AddLastPageRead, which maps a deserialized position to EPubActivityHistory, can stay as they are, provided the configuration exists before they run.

I'll wrap the whole existing body in Mapper.Initialize(cfg => { ... }) and switch each Mapper.CreateMap to cfg.CreateMap. Every ForMember chain and MapFrom expression carries over exactly as it is. I could build a MapperConfiguration instance and inject an IMapper instead, which is the more modern style. But that would mean touching every Mapper.Map call site across the screens and view models, and this work is just the upgrade. Keeping the static facade keeps the change contained. I'm also leaving the inner lines at their current indentation, so the change stays readable as a rename from Mapper to cfg.

The main edge case is that Mapper.Initialize replaces the whole configuration on each call. Two things follow from that. All maps must be registered inside this single call, not split into several Initialize calls. Any other place in the project that still calls Mapper.CreateMap or its own Mapper.Initialize has to be found. A second Initialize would silently discard these maps, and a leftover CreateMap simply won't compile. I also need to check that InitializeAutoMapper runs once, before anything maps. If it ran twice, nothing would be lost, because the configuration would just be rebuilt. But a Map call before it runs would fail with a missing-map error instead of at build time. The int.Parse expression on book.parent and the other MapFrom lambdas keep their current behaviour. Inside the configuration lambda they are still only expressions, evaluated at map time, not during Initialize.

Other code changes alongside this one and needs the same attention. One converter now spells out the fully qualified FenvaRen.Core.MainCommon.API.Objects.book type. New services such as MyBookService work with the book type and the data models. HistoryActivityObject depends on the position to EPubActivityHistory map being present. Any remaining Mapper.CreateMap calls elsewhere need a look and should move into this one configuration.

A test should call the initializer and then map one instance of each registered pair, checking that the renamed members land where expected. For example, account.GivenName should end up in Account.FirstName, position.startIndex in Marking.CharIndexStart, Marking.GroupId in position.groupId, and Book.ProductId in book.id. It should also map a position to EPubActivityHistory the way HistoryActivityObject does, to prove the maps that rely only on matching names are registered too. A second test could call the initializer twice and confirm the maps still resolve.